The navigator tree's image indexes are spread over several enumerations: booking nodes use booking-state names such as DeletedOldBooking or CanceledBookingSelected, while other nodes use Constants.NodeImage, Constants.TreeImage or TreeNodeImage. These all describe the same image list in frmNavigator, so it is hard to tell which picture a name means and easy for them to drift apart. Booking nodes in ReservationNode should pick their icons from the one shared Constants.NavigatorImages layout. Each state (deleted, cancelled, with service orders, plain, current or old) must still show the same closed and open folder icons as now.

In ReservationNode, while a booking node is being built, the code checks the data row in a fixed order. First it checks whether the row is deleted. Next it checks for cancelled, but only when ShowCancelled is on. Then it checks whether there are service orders. The old-booking branch also has a final plain case. Each outcome sets both ImageIndex and SelectedImageIndex from NavigatorImages members named after the booking state. A deleted row also sets Deleted and the disabled fore color. The problem is the naming. These members say what the booking is, not what the picture is. Other nodes reach the same image list through differently named enums, so the meaning of each index is spread across several places.

I want every node to use Constants.NavigatorImages, which follows the layout of the image list. Its members are named by picture: FolderClosed and FolderOpen, plus suffixes like Old, Deleted, DeletedOld, WithServiceOrders and OldWithServiceOrders. The unselected image of each case becomes the closed folder, and the selected image becomes the open one. Only the constant names change. The conditions, their order, the Deleted flag and the fore color stay exactly as they are. I could keep a booking-specific enum and have ReservationNode use it. But the new NodeImage enum is itself defined in terms of NavigatorImages, so going straight to NavigatorImages here adds no extra layer. The drawing, history, transaction and user-defined-field nodes are moving to the same enum too.

The spelling needs care. I would write FolderClosedCancelledOld and FolderOpenCancelledOld for old bookings, but FolderClosedCanceled and FolderOpenCanceled for current ones. I still need to check that those are exactly the names NavigatorImages declares. Otherwise the code will not compile, or it will point at the wrong member. The more serious risk is a silent one. If a new name resolves to a different index than the old name did, the tree shows the wrong icon and nothing fails. So I have to compare the two mappings entry by entry against the image list. I also need to look for any other code that still uses the old booking-state names, and for code that compares ImageIndex against them.

A test should build booking rows for each branch: deleted, cancelled with ShowCancelled on, cancelled with it off, with service orders, and plain, each for both old and current bookings. It should then assert the resulting ImageIndex and SelectedImageIndex against the NavigatorImages closed and open pairs. It should also assert that Deleted and the disabled fore color are set only for deleted rows. A cancelled row with ShowCancelled off should fall through to the service-order check or the plain case, just as it does now.